The Sieve machine sorts particles between its small and large outputs, but it never animates. Its screens never shake and no sand falls while it works, unlike the magnet, whose coil animates. It should show two screens shaking in turn, each with falling sand, so the machine visibly works in play.

Right now the Sieve registration in MachineAssets only wires its two outputs, outputSmall and outputLarge. ProcessorSieve has fields for the visuals, rotatingSieves and particles, and they are probably left empty, so it has nothing to rotate or emit while processing. The magnet entry already shows the pattern: it uses Wire.Set with an Animated helper found by child name ("Coil"). I'll follow that rather than adding a separate setup path. The sieve gets an array of two RotateTransformEase animators on "Screen0" and "Screen1", and two ParticleSystems made under the sieve's transform as "Sand0" and "Sand1". The comment records that the screens take turns, a second each.

I still need to check that the child names match what the sieve prefab body provides. I also need to check that the array lengths line up with how ProcessorSieve indexes them, so the two screens pair with their own sand. A rule test should pin down that a fed sieve still routes the particle to outputSmall after about two seconds. That confirms the new visuals don't break processing or throw from null components.